The process manager applet test only inspects the tree after "Application Types" has been expanded. It never checks what the tree shows when the applet first opens. I want the test to confirm that the top level holds just the two category nodes, Application Types and Fee Schedules, in that order.

Right now the test passes start and the expand of treeNodeApplicationTypes to a single host.Run call, and only then calls show. A top-level node that is missing, duplicated or extra would go unnoticed, because every later assertion looks at the detail view or at the children of the expanded node. So I'll split the sequence. First I run start together with show and capture that output. Then I expand in a separate call and show again, so the existing assertions on "2@AT \"Residential\"", TYPE_3 and the absent TYPE_2 stay as they are.

To pull out the top-level nodes I take lines that start with exactly four spaces and have a non-space fifth character, then keep each line's first token. I use Assert.Equal against an ordered array so that both order and count are pinned. That needs System.Linq. One edge case: a line of exactly four spaces would make l[4] throw, so I should check that show never prints one. It probably doesn't.